The read-only lookup endpoints in the family controller store each mapped result in a variable named `r`. The name says nothing about what the variable holds, and sibling controllers use other one- or two-letter names, such as `rq`, `s` and `d`. I'd like the variables in these actions to say what they are: a single mapped DTO, or a list of mapped DTOs. The API's behaviour, routes and response shape must not change at all. This matters because these controllers are copied and compared side by side, and a consistent, readable convention makes that review easier.

Each action in FamilyController follows the same pattern. It awaits a method on `_familyService`, maps the result with `_mapper.Map` into a DTO type, and returns `Ok(ResponseHelper.SetSuccessResponseWithData(r, null))`. The mapped object is always called `r`. The single-item actions are GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. They map to GenFamilyDTO, ViewGenFamilyDTO or ViewGenFamilyBaseDTO. The set and keyword actions map to `List<...>` of those same types. The single `r` name hides whether the action returns one record or a collection, which is the main thing a reader wants to know.

The need is for a naming convention, not a bug fix. I'll use `dto` where the mapping target is a single DTO and `dtos` where it is a `List<...>`. The singular/plural split makes the return cardinality readable at a glance. This matches the convention being applied in the sector, report and signature controllers, so the whole group reads the same way. I considered names tied to the entity, such as `family` or `families`. But the value is already mapped, not a domain model. Elsewhere, the signature controller keeps a separate `signature` variable for the raw service result before mapping it into `dto`. Calling the mapped output `family` would blur that distinction. I'm also not splitting the await and the map into two statements here. Each family action is a single mapping expression, and the rename alone gives the clarity I want.

The renames are purely local. Each variable lives inside one method body, and nothing outside the method refers to it. The comments in these actions never name `r`, so none of them need editing. I need to keep the rest of the call exactly as it is. That means the explicit `null` second argument to SetSuccessResponseWithData stays, because a comment says every endpoint passes it so that all responses share one JSON shape. The `false` flag on the single-item lookups also stays as it is. The ProducesResponseType attributes and the mapped types are unchanged, so the Swagger schema does not move.

On edge cases, a rename cannot change behaviour as long as every use in a method is updated together. A missed `r` would fail to compile, so the compiler catches that. The action and service names are plural in places ("Set", "All") and singular elsewhere. I'll pick singular or plural from the mapped type, not from the action name. All six set or keyword actions map to lists and get `dtos`. The six id and code actions get `dto`.

The other controllers are being renamed in the same spirit. The sector controller still uses `r`, report uses `rq`, and signature uses `s` and `d`. I'll apply the same `dto`/`dtos` choice there so the group stays consistent. There may be further controllers with the same pattern that still need a look. I won't touch ResponseHelper or the mapping profiles.

No new behaviour means there is nothing new for a test to assert. The existing controller or integration tests should still pass unchanged. It would be worth confirming that the serialized success envelope for one single-item endpoint and one list endpoint keeps the same shape. That shows the `null` argument and the mapped types survived the edit intact.